The player's action handler dispatches on raw numbers such as 0, 1, 9, 11 and 15 to decide what up, down, left/right, attack, backdash and slide do. Nobody reading it can tell which physical key each number means, the keypad aliases (2, 4, 5, 6, 8 and so on) are invisible, and a key-code change elsewhere would silently break controls. I want the handler to refer to keys by the names the engine uses for them, with identical gameplay behaviour for every key, so the input code is readable and stays in step with the engine's key definitions.

The handler `handleAction(wParam, start)` is one large switch on `wParam`. Today its labels are bare integers: 0 and 9 share the stair-climb/up logic, 1 and 15 the down/kneel logic, 2, 3, 11 and 13 the horizontal movement, 4 and 12 the attack-style branch, 8 the backdash, 14 the slide, and 5, 6, 7 and 10 fall straight through to `break`. Inside the left/right branch the numbers come back again: `flag35` tests `wParam == 2 || wParam == 11` against `wParam == 3 || wParam == 13` to work out whether the player pressed away from `facingRight`, and the facing update assigns `facingRight` from `wParam == 3 || wParam == 13`. The stair code also recurses with `handleAction(1, true)` to re-issue a down press.

The behaviour itself is fine; the problem is that the meaning lives only in the reader's head. The pairs make sense once you know the scheme: a direction plus its numeric-keypad equivalent, so 0 is up and 9 is keypad 2, 1 is down and 15 is keypad 8, 2/11 are left and keypad 4, 3/13 are right and keypad 6, 4/12 are select and keypad 5, 8 is keypad 1, 14 is keypad 7, and 5, 6, 7, 10 are soft-left, soft-right, clear and keypad 3. I replace every literal with the corresponding `DashEngine.KEY_*` name so the intent is on the page and the key codes come from one place.

I considered a local enum or private constants in this class, but the values are dispatched by the engine, so the definitions belong there; a second copy here would just be another thing to drift. I also leave the branch structure, the fall-through groups and all the conditions untouched. This is a pure renaming, and reordering or merging cases at the same time would make any behaviour change hard to spot.

What must be checked elsewhere: C# case labels require compile-time constants, so the `KEY_*` members on `DashEngine` must be `const` (not `static readonly`) and of a type compatible with `wParam`. Their values must match the literals above exactly — UP 0, DOWN 1, LEFT 2, RIGHT 3, SELECT 4, SOFTLEFT 5, SOFTRIGHT 6, CLR 7, then KEY_1 through KEY_8 as 8 through 15. If any of those are missing or numbered differently in the engine, they need adding or the mapping needs reconciling before this compiles correctly. Other callers that pass raw numbers into `handleAction` probably deserve the same treatment, but that is a separate sweep.

The edge cases are the places where a number is used outside a case label. The `flag35` expression and the `facingRight` assignment each pair a direction with its keypad alias, and swapping LEFT/RIGHT or KEY_4/KEY_6 there would invert the facing logic without any compile error. The recursive `handleAction(1, true)` must become the down key, not keypad 8, even though both reach the same branch, to keep it obviously a "down" re-issue. The no-op group must keep SOFTLEFT, SOFTRIGHT, CLR and KEY_3 together so none of them accidentally starts doing something.

A test should pin the constant values to the old integers, and for each of the sixteen codes drive `handleAction` from a known state and assert the same outcome as before: facing direction after left/right and keypad 4/6, stair entry on up/keypad 2, kneel or stair descent on down/keypad 8, backdash on keypad 1 when unlocked, slide on keypad 7 when unlocked, and no state change for the four ignored keys.